When a player watches a rewarded video to continue after a game over, but closes it before the reward is granted, the game stays stuck in limbo. It should instead end properly: show the final score, record a best score, and clear the saved classic progress.

In CanvasGameOverContinue, the branch that runs when the video ends without a reward only schedules ShowGameOverPanel and logs an ad_failed event. Nothing calls GameOver, so the game-over bookkeeping never happens. That covers the best score and wiping the saved progress. A player who closes the ad early sees a panel while the game itself never ends. I want that branch to behave as if the player pressed ButtonNo. It should call GameControllerHex.instance.GameOver(false, true, false) when GameData says isHex, and GameController.instance.GameOver(false, true, false, false) otherwise, before the delayed panel.

The test resumes a classic game at 120 points with no moves left and waits for the "WATCH A VIDEO" offer. It sets RewardBasedVideoAd.ClosedEarly and then clicks ButtonWatchVideo. It should pin down that TextFinalPoints shows 120, that bestScored becomes 120, and that progressClassic is null.